The language options DE, EN and CN don't follow the project's PascalCase naming. Their names are about to be used as text: the saved language setting and the resource entries for each language's display name depend on them. They need consistent, final names before that happens.

Right now the Language enum has the members DE, EN and CN, and the service's _enumMapping dictionary maps them to "de-DE", "en-EN" and "zh-Hans". I rename the members to De, En and Cn and leave the culture strings as they are, so switching cultures keeps working. I could keep the capitals and add a separate name table, but the other pieces read the member name directly. The user settings default is the string "En" and is parsed back into the enum. The display name is looked up as "Language_" plus the enum's ToString. So the spelling becomes a stored contract, and it's better to fix it now than to carry a second mapping.

Every reference to Language.DE, EN and CN elsewhere, including any XAML or string uses, needs updating. The resource files need entries named Language_De, Language_En and Language_Cn. Enum parsing of stored settings is probably case-sensitive, so any stored "EN" value is worth a check. Tests should pin down that each member still maps to its culture, that the settings default gives Language.En, and that a translation exists for every member.